The event handler in the WebRTC input model is still named after the source class (FenreRiaSource_OnEventSafe). That misleads anyone reading or searching the code. It should carry a name matching the class it lives in, and its behaviour must stay exactly as it is.

In the constructor, after setting the wait-for-signal defaults, the class subscribes a private handler to OnEventSafe. That handler reacts to events such as "format_changed". The name says FenreRiaSource, which suggests this class was probably derived from a source implementation and the name was never updated. A handler named after another class makes stack traces and searches point to the wrong place. I'll rename it to FenreRiaWebRTCInput_OnEventSafe, following the ClassName_EventName convention. Because the method is private, the only references should be the subscription and the definition, and I'll update both together.

I won't touch the body, the signature, or the subscription order, so the event behaviour stays identical. Any cleanup of the source class's own handler belongs in that file, if it needs one at all. I still need to check the rest of the project for a reflection- or string-based reference to the old name, though that is unlikely. No new test is needed beyond confirming that "format_changed" handling still fires.